In Create mode, a double click on the scenario grid's current cell should open the formula editor. Today Mono's mouse handling starts a cell edit on the first press, and the double-click handler has to work around that. The grid should behave the same under Mono and WinForms, and the editor should not open over an in-place edit.

Right now dgv_scenario_CellDoubleClick returns for the header row (RowIndex -1) and outside Create mode. Otherwise it calls dgv_scenario.EndEdit(), because Mono starts a cell edit on a press on the current cell whatever the EditMode. It then sets editedEpisodePosition to -1, switches Wmode to the editor and focuses editBox_Formula. That EndEdit is a platform workaround sitting in form code, and it also ends an edit the user may have started on purpose. The grid class in libR5 now stops that press from starting an edit when EditMode is EditProgrammatically. So I can drop the EndEdit here. I will add an IsCurrentCellInEditMode check next to the Create-mode guard instead. If a cell really is being edited in place, the double click leaves the editor closed and does not end the edit.

This depends on dgv_scenario being that grid class with EditProgrammatically set, which I still need to confirm. The existing test should stay the same in meaning. It should drive a real left press on the current cell through the grid's own OnMouseDown, then the double click, and assert that editorActive is true and the editor box is in use.